The command text box in the toolbar accepts hex strings with an odd number of digits, such as "AE 08 5A 02 03 00 00 E". The text is then read two digits at a time, so the last nibble is mishandled. Also, a bad character can end up shown in black if a valid character comes after it. Odd-digit input should be rejected, and bad input should stay red.

Today ToolStripTextBox2_TextChanged sets TextBox2check to true and clears it only when the text is blank or a character fails the hex-or-space test. An odd count of hex digits gets through. HexStringToByteArray reads the digits in pairs, so the final digit has no partner. I'm adding a second condition next to the blank check: strip the spaces and test the remaining length modulo 2. I count digits without spaces because the separators are free-form. Non-hex characters are already caught by the loop.

The loop has its own flaw. It sets ForeColor on every character, so a valid character after an invalid one turns the text black again while TextBox2check stays false. A break at the first failure keeps the text red and matches the flag. An odd-length string that is otherwise valid keeps black text but is still rejected. The test should enter an odd-digit string, press ToolStripButton1, and assert that CommandSetDic did not gain the entry.